The adapter transfer object on the worktable has no record of which trough positions the gantry can reach on an adapter. Views that bind to an adapter therefore cannot show or use those positions. The adapter should carry this information and notify its bindings when it changes.

Right now AdapterTO holds its plate and tip-rack lists and the IsAddOnAdapter flag. Each setter compares the new value with the current one and raises OnPropertyChanged only when they differ. Nothing on the adapter says which trough positions the gantry can reach. The QIAcubeHT object model already has an AdapterCombination type for that, so the adapter TO should expose one. I will add a backing field and a property in the same style as IsAddOnAdapter. The type is written with its full DraviTec.Common.ObjectModel.QIAcubeHT name, so the file's usings stay untouched.

The setter's != check works for an enum or a class. If AdapterCombination is a class it compares references, so editing the same instance in place raises no notification. I still need to check the type's kind. The code that builds AdapterTO from the worktable model probably has to copy the combination across. A test should confirm that setting a new value raises PropertyChanged with "AdapterCombination" and that setting an equal value raises nothing.